The RFmx VNA attribute code builds its selector-string dictionaries from raw string literals such as "VNASignal", "Waveswave", "VNAResult" and "SParamssparam". These literals are copied across many files: the Waves attribute factories, the S-Parameter attributes, the port attributes and the frequency specification attribute. A typo in any one copy would silently target the wrong instance, and renaming a key means hunting down every occurrence. I want each of these selector keys defined once and shared, so every attribute builds its selectors from the same value and the keys stay consistent.

Right now every attribute creator in this Waves file builds its selector dictionary inline with literal keys. The data-capture-configuration attributes use a single "VNASignal" entry at 0. The per-wave receiver, receiver port, source port and format attributes pair "VNASignal" at 0 with "Waveswave" at the wave index. The same literals show up in the trace helpers that call AttributeUtility.AppendSelectorString, in RemoveResultSpecifier with "VNAResult", in SelectedWaveAttribute, in FrequencySpecificationAttribute, and in the S-Parameter files. Those S-Parameter files already hold private consts such as VnaSignalInstanceTag and SParamInstanceTag.

I could copy that local-const pattern into each file, but that still leaves one definition per file. A shared Constants class, reachable from both the Waves and SParams namespaces, lets me define SignalSpecifier, WavesMeasurementWaveSpecifier, ResultsSpecifier and SParamsMeasurementSParamSpecifier once. The existing private consts in the S-Parameter files can then point at it. Those fields have to be compile-time constants for this, so the shared values must be consts, not static readonly fields. The values must match the current literals exactly, including odd casing such as "Waveswave", because the driver matches on these strings.

I am leaving "VNAport" and "VnaAllPorts" in the port attribute file as literals for now, since they aren't part of this set. This is a pure refactor, so selector contents must not change. A useful test compares the built selector strings for a wave attribute at several indices, and for the signal-only attributes, against the strings produced before. It should also check that RemoveResultSpecifier still drops the results key.